Every prop footstep, hunter footstep and hunter fire sound skips the last clip in its list, so one sound is never heard. An array with two clips always plays the first one. Each of these sounds should pick at random from all of its clips, so that sound designers get every variation they add and the audio sounds less repetitive.

Today PlayPropFootstepSound, PlayHunterFootstepSound and PlayHunterPropFire index their clip arrays with Random.Range(0, Length - 1). The integer overload of Random.Range excludes its maximum, so the last element can never be chosen. The comment above the prop footstep call even describes this. A single-clip array still works because the range collapses to 0, but with two clips only the first ever plays. The fix is to pass the array's Length as the upper bound. That covers every index and stays inside the array. I'm not switching to the float overload with a cast: the integer form with the full length is the idiomatic choice. I'll also correct the comment so it no longer describes the old behaviour. PlayExplosion and any other callers still need a look for the same pattern. An empty array already fails in both forms, so it doesn't need new handling here.

This call draws from the shared random stream but returns different indices. Randomised gameplay that later tests depend on, such as prop positions and CPU hunter patrols, can therefore end up elsewhere. Tests that pin exact positions or wait times probably need their expectations checked again.